Saving the operation state can still lose the newest data. A background save checks that its serial is the latest and then writes, but another save can begin between that check and the write. An older capture can then overwrite a newer one on disk. After any burst of saves, the stored state should always be the most recent capture.

Right now the async path captures the state, bumps `_operationStateSaveSerial`, and queues a `Task.Run`. That task reads the serial and, if it still matches, calls `OperationStateStore.Save`. The synchronous path bumps the serial and saves a fresh capture directly. The serial only filters stale work at the moment of the check. A background task can pass the check, get preempted while a newer background save or the synchronous save runs to completion, and then write its older state over the top. Two writers can also hit the store at the same moment.

I will guard both with one dedicated lock object. In the background task, the serial check and the write go inside the lock. In the synchronous path, the increment and the capture-and-save go inside the same lock. Then no writer can run between a check and its write. A stale task that gets the lock later sees the changed serial and drops out. I'm keeping the serial rather than replacing it with the lock, because it still skips redundant writes. The synchronous caller may now wait for an in-flight background write, which is acceptable. A test should run racing saves and assert that the final stored state equals the last capture.